The contract search endpoints fail whenever a client sends a paging, sort-order or status query parameter with an empty value, such as "?pg=". The request errors instead of running the search. An empty value should behave like an omitted one and use the documented default: page 1, 10 items, direction 0 and status 0.

The search action declares ord, pg, st and ps as nullable ints with defaults. It reads them with .Value when it builds ContractSearchCriteriaDTO. A second action further down does the same with st. The defaults only apply when a parameter is absent. An explicit empty value binds to null, so .Value throws and the client gets an error rather than results. I could make the parameters non-nullable, but then an empty value would probably end up as a model binding problem rather than the default. Instead I keep the signatures and fall back with the null-coalescing operator to the same values the parameters declare: 0 for ord, 1 for pg, 10 for ps and 0 for st. For status, the cast to ContractSearchStatus has to wrap the coalesced value.

The comment that describes the empty-value throw also has to be rewritten. Sibling controllers share the same .Value pattern on ord/pg/ps/av, on the comment offset/count and on availability, so they get the same fallback. A test should call the search with "pg=", "ps=", "ord=" and "st=" empty. It should assert the criteria carry 1, 10, 0 and status 0, matching the defaults used when no query string is sent.